The finished and failed counts ("已完成(n)" and "已失败(n)", or "n+" once the display cap is reached) are written to tab page captions on the main form. The transfer list now presents these categories in its own view, so the counts should appear there instead. Errors in the log display routine should also go to the application's current system log.

ShowLogProc currently stores the success and failure totals on _formMain (m_iSuccLog, m_iFailLog). It then writes the labels onto _formMain._tabPageLogFinished and _tabPageLogError. When a count is below m_iMaxShow it shows the exact number. Otherwise it shows m_iMaxShow followed by "+". The finished and failed views now belong to the transfer list window, so I point the text at _formTransList.buttonSucced and buttonFailed. Those two controls probably need to be declared on that form, and be reachable from here, in another file.

I keep the rest as it is: the labels, the m_iMaxShow threshold and its boundary, and the writes to m_iSuccLog and m_iFailLog on the main form. Other code may still read those totals. The old tab pages may be going away, and any other references to them still need a look. The catch block moves from DebugLogger.OutToLogFile to ObrovikLog.WriteSystemLog with the same message prefix. A test should check the exact label at a count just below m_iMaxShow and at exactly m_iMaxShow, where the "+" form should appear.